When a client sends document data that is not valid base64, the open attempt fails with an exception and the client never hears about it. The client should get a failed-open notification, and the server should log the bad data, so the user isn't left waiting.

Right now actionUnderTest strips the optional PdfDataPrefix and passes the rest to Convert.FromBase64String. If the input isn't valid base64, a FormatException comes out of that call before Document.Open is ever reached. Nothing tells the client, and the perf timing and open logic never run. The fix is to catch FormatException around the decode only, log an error, send "ReceiveFailedToOpen" through _sink to the connection with a null payload, and return early. That matches the failed-open path the client already understands.

I keep the try narrow so that exceptions thrown from Open itself are not swallowed or mislabelled as bad base64. The service-side copy of this decode path needs the same handling, through its hub context. A test should send a non-base64 string and check three things: the client gets "ReceiveFailedToOpen", Open is never called, and nothing throws. Raw base64, with or without the prefix, should still decode and open as before.